The WSDL help-page resolution code in the web service handler factory is harder to read than it needs to be. Local variables have cryptic or misleading names: `lf` holds the web.config path, `configMode` holds the wsdlHelpGenerator node, and `wht` holds the compiled help page type. One comment misspells "Environment". Another comment overstates the sort behaviour by calling it "ordinal". I'd like these names and comments cleaned up so the code says what it means. Behaviour must not change. This is purely for maintainability, so the next person working on help-page lookup isn't misled.

Right now ResolveWsdlHelpPage checks whether HttpRuntime.AppDomainAppPath has a web.config. If it does, it hands the path to ResolveWsdlHelpFromWebConfig. The path sits in a local called `lf`, which tells the reader nothing. The config-reading method loads the XML with XmlResolver set to null and selects "configuration/system.web/webServices/wsdlHelpGenerator". It stores the result in `configMode`, a name that suggests some mode setting rather than the help-generator element. It then reads its "href" attribute. Two places compile the help page through PageParser.GetCompiledPageInstance and map it with MapUrlToType. Both store the page's type in `wht`, which is opaque. None of this is wrong. It just costs the reader time to decode.

So I'm doing a rename-only cleanup. `lf` becomes `webConfig`, `configMode` becomes `helpGenerator`, and both `wht` locals become `helpPageType`. Each name now says what the value is. I'm not extracting the duplicated compile-and-map block into a helper, even though the two blocks look nearly identical. That would be a structural change. The request is to keep behaviour fixed and the change easy to review, and a pure rename is trivially checkable. Any refactor can come separately.

I also need to fix two comments. "Enviroemnt" is a typo for Environment.GetFolderPath. The comment near the registry scan calls the ordering "ordinal string order". Array.Sort on a string array with no comparer uses the default comparer, which is probably culture-sensitive rather than ordinal. So "ordinal" may be inaccurate. Dropping the word and keeping the important warning, that the order is by string and not by number, avoids claiming more than the code guarantees. I'm leaving the actual sort and the backwards scan alone.

For edge cases, every renamed local must be renamed at every use in its scope. That covers the File.Exists check and the call to ResolveWsdlHelpFromWebConfig, the null check and the Attributes.GetNamedItem call, and the MapUrlToType calls in both blocks. All of these are locals, so nothing outside their methods can refer to them. No other file needs to change. I'll rebuild to confirm nothing still references an old name.

Testing should confirm behaviour is unchanged. With a web.config that registers a wsdlHelpGenerator href, the help page should still map at "/" plus the file name. A web.config with no wsdlHelpGenerator element should still return null from the reader. Without a web.config, the fallback to machine.config should still apply. Existing tests on help-page lookup should pass unmodified.